Some names in this form's code behind say nothing about what they hold. A method is called `mamas` and always returns "64". In `xxx`, the locals are `panelFirstStraited` and `pp`, though they hold the Tag0 section and its a1 attribute. Rename them so the code reads honestly, with no change in behaviour.

The method `mamas` takes an IEditableAtrib and ignores it, always returning "64". In `xxx`, the section is fetched by the absolute tag "Tag0" and stored in `panelFirstStraited`, a name that is unclear and says nothing about that tag. The attribute "a1" is then stored in `pp`. The logic itself is fine: if a1 is calced, p gets a1's value plus "zzzz" and the result is marked all calced. Otherwise it stays pending so the formula can be retried, as the comment says. I'm renaming the method to `fixedValue` and the locals to `tag0` and `a1`, matching the tag strings they come from.

The locals are internal, but the method name is a risk. `mamas` is public and may be referenced by name, for example from a formula, by reflection or from XAML. I still need to search the project and any formula strings for "mamas" and update them. A test should check that `fixedValue` still returns "64" and that `xxx` behaves as before in both the calced and pending cases.